Loading an LDF file silently loses data whenever a hex value contains a letter. A frame declared with an id like 0x3A is not recognised at all, and a signal whose value after the size is written in hex with letters, such as 0xFF, is not matched either. Separately, every message that merely lists a signal is marked as transmitted, even when none of its signals load. The schedule names also need to be offered as a plain list that stays in step with the loaded schedules on every reload. Users expect every valid frame, signal and schedule from the file to appear correctly.

The loader first strips comments, then finds frame blocks with a pattern of the form "name : id, node, size {". The id part allows an optional 0, x or X and then requires one or more decimal digits before the comma. For "0x3A," the digit run stops at "3", the next character is "A" rather than a comma, and the frame is never matched. The same pattern is used again to cut out msgTag, so both places have the fault. When a signal is looked up in readAll, the value after the bit size has the same decimal-only restriction, so the lookup gives an empty string and that signal comes out malformed.

The smallest correct fix is to let the digit run accept the hex digit class, 0-9 and A-F in either case, in all three patterns. Purely decimal ids and values still match exactly as before. I am not rewriting the parsing as a proper tokenizer because the rest of the loader splits on ':' and ',' and indexes into the pieces. Keeping the same shape keeps those splits valid. One thing I accept is that the looser class lets a few more loose headers match. The size field stays a single digit from 0 to 8, and the whole frame shape is still required, so I don't expect false matches.

In the per-message signal loop, IsTxMessage is set to true just before LoadLdfSignal is called. The comment next to it admits that every message with at least one signal entry ends up marked as Tx. The same flag is also set inside the success branch, so the early assignment simply overrides the real result. I will remove the early assignment so the flag is set only when a signal actually loads. Whether the flag needs a reset to false before the loop, or somewhere earlier, still needs a look at how it starts out.

For schedules, LdfScheduleGroup is a dictionary keyed by schedule name. The UI probably wants an ordered list it can bind to. I will keep a ScheduleNameList next to it. It is cleared at the same point as LdfScheduleGroup and gets a name each time a schedule is added, so the two never drift apart. Clearing happens after all frames are parsed, as before. A parse failure above that point therefore leaves both the old schedules and the old names in place together. I still need to confirm ScheduleNameList is declared with a type that notifies the UI, probably an ObservableCollection. Any binding that currently reads the dictionary keys can then switch to it.

The imports also change. WelreTia.ToolFunction goes away in favour of WpfClassLibrary, WpfClassLibrary.DataModel and ConfigMode.Common, following where the shared helpers now live in the rest of the solution. I have to check that every helper this file calls resolves from those namespaces and that no name is now ambiguous.

A test should load an LDF containing a frame with id 0x3A and a signal whose value after the size is 0xFF. It should assert that the frame appears with its name and signals. It should also assert that decimal and digit-only hex ids still load. A message whose signals all fail to load must not be marked Tx. Loading two different files in a row must leave ScheduleNameList equal, in order, to the keys added to LdfScheduleGroup, with no names left over from the first file.